The firmware compiler pads the end address of the hex image incorrectly. Instead of reaching a multiple of four, it adds the remainder, so an end of ...0005 becomes ...0006 and ...0007 becomes ...000A. The image length should always be word-aligned, because otherwise bytes at the end are misaligned or truncated.

Right now HexMinAddress is rounded down with HexMinAddress -= HexMinAddress % 4, which is correct. HexMaxAddress, however, gets its own remainder mod 4 added to it. That only lands on a multiple of four when the remainder is 0 or 2. For remainders 1 and 3 the result stays unaligned, so FirmwareByteLength, computed as HexMaxAddress minus HexMinAddress, can end up not being a multiple of four. The existing comment even admits this behaviour. The fix is to add (4 - HexMaxAddress % 4) % 4. The outer % 4 is what keeps an already aligned address unchanged instead of pushing it up a full word.

Another class implements the same logic in its Done() method and has the same bug, so it needs the identical correction and a matching comment. A test should feed end addresses with each remainder (0, 1, 2, 3) into both implementations. It should check that the max address comes out as 0x...0, 0x...4 rounded correctly, e.g. 0x...0004, 0x...0005→0x...0008, 0x...0006→0x...0008, 0x...0007→0x...0008. It should also check that FirmwareByteLength is always divisible by four.